In the traffic code that parses each comma-separated material section, the first field is parsed into a variable called `submesh`. The condition treats that field as a flag that must equal 15, not as a submesh index. The misleading name makes the paint-band matching logic harder to read and easy to get wrong. It should be renamed to match its real meaning, with no change in behaviour.

The loop walks `sections` and `materials` together. It splits each section on commas and accepts a section only if it has three integer fields. The first must be 15, the second (`body`) must be 0, and the third (`group`) must fall within the 16-shade window starting at `bodyBand`. The first field is never used as an index, only compared against 15. That means it acts as a marker or flag, but it is bound to `submesh`. A reader could assume it selects a submesh and either misread the filter or later use it as an index by mistake.

I'm renaming the out variable to `flag` and updating the comparison to match. This changes no values, bounds or types, so parsing, the `f.Length == 3` check and the band-offset mapping behave exactly as before. `submesh` is declared inline in this condition, so probably nothing else in scope refers to it, but I'll confirm the body still compiles. No new test is needed. Any existing coverage of the body-to-paint band mapping should still pass unchanged.